Loading a manual save from the main menu puts the player back on the scenario's original local plot, not on the plot stored with the save. The saved forest state is lost. A loaded save must use its own plot, while a new game still uses the scenario's local plot.

In LoadPlot, whenever PlotManager.DoesLocalPlotFilesExist is true for the scenario's ParcelName, the code overwrites Session.CurrentSession.Save.ParcelFilePath and ParcelDataPath with the scenario's local plot paths. It does this whether or not a save was loaded. A save probably already carries its own plot path, for example under a Data/Saves folder for that save. Because the local plot files exist for listed scenarios, that path is always replaced. The smallest fix is to apply the local-plot fallback only for a fresh game. A fresh game is one where Save.Name is null, since a loaded or named save has a name. Clearing the path after the fact would be messier than skipping the branch.

The edge case is a save whose name is somehow null. It would still take the scenario plot, as it does today, which seems acceptable. I should check what the other branch does when a named save has no local plot. Tests should pin down two things. First, an offline new game on the first scenario ends with a ParcelFilePath ending in Mountain.json and a populated tree group. Second, a manual save made from the pause menu, then reloaded from the main menu, keeps its own Plot.json path. The pause menu in the test scene needs Escape and its buttons wired for that test to work.